The Zendelin entity translators are field-by-field copies of the Lorriria ones. The GRLENT record has the same fields in both integrations, and the only real difference is which document-type map is used: EsportToLorririaDocTypes or EsportToZendelinDocTypes. Because of this, any fix to how an ESPORT entity is read from or written to the ERP record has to be made twice, and the two copies can drift apart. I want Zendelin to reuse the Lorriria mapping logic with its own document-type map, and its output must stay exactly as it is today.

Today the Lorriria entity translator builds a LorririaEntity straight from the record. ID is GrlNumFEnti as text. ExternalID is "GrlNumFEnti.GrlNumMora". EntityType is Entidade when GrlTpEnti is "C". Sex comes from "M" or "F". The identity document type is found by looking up GrlCodTpIdent among the values of EsportToLorririaDocTypes. ZendelinEntityToDataEntityTranslator does the same work line for line into a ZendelinEntity and uses EsportToZendelinDocTypes. The reverse direction, DataEntityToZendelinEntityTranslator, is duplicated the same way.

The two record classes share field names but probably no common interface. The cleanest fix would be a shared interface on both data classes, but that means changing data types in two namespaces. Instead I'll give the Lorriria translator an internal generic Translate<TEnt> that reads the source as dynamic and takes the document-type map as a parameter. TEnt is constrained to class, IDataEntity and new(). The public method keeps its null check and passes in the Lorriria map. The Zendelin translator keeps its own null check and calls the same helper with its map. The reverse translator gets a matching generic that fills a new TEnt through dynamic, and the document translator can subclass the Lorriria one. Zendelin calling an internal member assumes both sit in the same assembly, so that still needs a look.

I'll first pull GrlNumFEnti, GrlNumMora and GrlCodTpIdent into int locals, and GrlTpEnti, GrlDtNasc and GrlSexo into string locals. That way the comparisons, the string.Join, the ParseDateFromString call and the FirstOrDefault lambda are ordinary compiled code. They are not dynamically bound calls. The remaining fields are assigned from dynamic and converted at runtime. The cost of this approach is that a renamed or retyped field now fails at runtime, not at compile time. A code missing from the map still yields the default key, as before.

Tests should pin down several things. Feed identical GRLENT records through both translators and check ID, ExternalID, EntityType, BirthDay and Sex, including the undefined sex case. Check that each side resolves the document type through its own map, and that a null input still returns null.